The CSV export of property translations builds its header row from resource keys typed inline as string literals. These keys can drift from the keys the plugin installs, which would leave raw or missing headers. The headers should come from the plugin's installed string resources, referenced through one shared definition.

Right now WriteHeaders asks _localizationService.GetResource for "Admin.Platform.Localization.CSV.Name", "Admin.Platform.Localization.CSV.FirstLanguage" and "Admin.Platform.Localization.CSV.SecondLanguage" as hard-coded strings. The plugin's installation code probably registers its string resources somewhere else. Nothing ties those registered keys to the ones this results class looks up. A typo, or a key renamed in only one place, would make the lookup miss without any error, and the CSV would get a wrong header.

I will point the three lookups at the constants on PropertyTranslatorStringResources in the Installation namespace, which means adding a using for it. I still need to check that CsvName, CsvFirstLanguage and CsvSecondLanguage exist there and that the installer actually registers those keys. If their values differ from the old literals, existing installs may need the new resources seeded. A test should confirm that each header key resolves to an installed resource and that the header order is still name, first language, second language.